InstrumentsList keeps an ordered list and a set of instruments, and the two can disagree. Building it from a sequence that contains duplicates, or assigning through the indexer a value already present at another index, leaves the list holding an instrument twice while the set holds it once. Count then overstates the set size. The collection should never hold duplicates, however it is filled.

Both constructors cast the input to Instrument and add all of it to the list, then union the list into instrumentSet. Any repeat survives in the list but collapses in the set, a gap the existing comment admits. The indexer setter has the same flaw. It removes the old value from the set, writes the new one into the list and adds it to the set. If that value already sits at another index, the list ends up with two copies. When the set is then updated, the old slot's instrument is dropped, and the surviving copy elsewhere still matches the set, so the two structures drift apart.

For the constructors I apply Distinct after the cast. It keeps first occurrences in order, so the list matches the set. For the setter I follow the existing duplicate behaviour of Insert, which the comment says ignores duplicates. If IndexOf finds the value at a different index, I return without change. Assigning the same value to its own index still goes through. Tests should cover a constructor given repeated instruments, where Count equals the distinct count and the first-occurrence order holds. They should also check that assigning an existing value at another index leaves the list unchanged.